The serial port field on the main form is misspelled as "serialPort_Buluegiga" instead of "Bluegiga". Please correct the name everywhere it appears, including the designer code and the tests, which find the port by its field name, so the name is spelled right and the build and tests keep working.

The main form holds a SerialPort field named serialPort_Buluegiga. It is declared on the form, created and set up in the designer initialisation (baud rate, port name, DataReceived handler), and used in the write, read, settings and closing code. The tests do not reference the field directly. They reach it by string through Ui.Get(form, "serialPort_Buluegiga"). So renaming it in C# alone would still compile, but those lookups would break at run time. Every string copy has to change with the declaration.

I want one consistent rename to serialPort_Bluegiga, covering the declaration, the designer block and its comment, every use in the form's partial classes, and each test string. I won't add an alias or keep the old name around, because the field is private and its only outside consumers are the reflection-based tests. I'll leave serialPort1_DataReceived as it is. I'll search the whole project for any leftover "Buluegiga", since a missed string would only fail when the tests run. The existing tests should be enough to confirm the result: they check that the port opens on connect and closes on disconnect and when the form closes, and that the settings dialog applies the port name, baud rate and parity.